When any login step fails, the client never shows the "Cann't log in to the system" message, and it stays stuck in a half-finished login with no account dialog to retry. Step replies also arrive on non-UI threads but touch timers and forms. A failed login should report, reset and bring the account dialog back.

DoNextLoginStep is called with replies from the receive thread and the web service thread. It starts by disabling timerLogin and then goes on to drive further steps and forms, all of which belong to the UI thread. So I want it to marshal itself onto the UI thread first: when InvokeRequired is true, it invokes itself with the same step and result and returns. In the failure branch it sets welroRioHandler.LoginSetps to 0 before it tests the LOGIN_STEP_CLI_LOGIN_REQ bit. That test can therefore never be true, so the message box never shows.

I'll move the reset below the check. After the reset, I'll call ProcessWhenLoginTimerTick, so a failed step is torn down exactly like a login that timed out and the account dialog comes back. That is better than writing a second cleanup path. I still need to look at ProcessWhenLoginTimerTick to confirm it is safe to run when the timer is already disabled and LoginSetps is already 0. A test should check two things. First, a failed step while the CLI_LOGIN_REQ bit is set shows the message once and reopens the dialog. Second, calls coming from a worker thread run on the UI thread.